When GCM hands the app a new or changed registration id, the id is saved on the device but the deal service is never told about it. Because of that, the server cannot push deals to this device. Whenever the id is new or changes, it should also be sent to the deal service. The notification's small icon should also use the SOLROTIA drawable rather than solrotia_land.

Today OnRegistered compares the incoming registrationId with Core.Constants.Settings.PushNotificationServerID. If the stored value is empty or different, it stores the new id and calls SaveUserSettingsToDevice, and that is all it does. The service that sends deals never learns which device to push to. I'll add a call to Core.UserSettingsProvider.RegisterSubscribersPNS inside that same guarded block. That way the server is contacted only when the id is new or has changed, not every time GCM re-confirms an unchanged id. The existing comment should also say so.

One edge case: the id is saved before the server call. If RegisterSubscribersPNS fails, the next OnRegistered with the same id will skip the call, so it still needs a look how that method handles errors and whether it needs the SubscriptionId that Splash fetches. Splash probably registers with GCM after asking for the subscription, but that request can fail and is only logged.

The Android.Media using looks unused, so I'll drop it. I'll also switch the small icon to Resource.Drawable.SOLROTIA, which must exist as a drawable.

A test should pin down three cases: RegisterSubscribersPNS runs once for a new id, runs again for a changed id, and does not run for an unchanged id.